The admission check in EnrollApplicants compares the gold-medal and five-for-exam fields against a local helper variable that is always true, instead of testing them directly. This makes the enrollment rule harder to read. The rule should read plainly, and which applicants are enrolled must stay exactly the same.

Right now EnrollApplicants declares a local flag set to true. Its only use is in the enrollment condition, where GoldMedal and FiveForEkzam are each compared with it, joined by the non-short-circuit &, and the result is combined with the passing-score test through |. Comparing a bool with true just gives back the bool, so the flag adds nothing and only hides the intent: an applicant with both a gold medal and a five on the exam, or one whose ball reaches PassingScore, is enrolled.

I'll delete the flag and use the two booleans directly in the condition, keeping & and | as they are. Switching to && and || would also be correct, since every operand is a plain field read with no side effects, but it isn't needed. The behaviour doesn't change, including the >= boundary at PassingScore, so a test only has to confirm the same four cases: medal and five, medal only, five only, and a score exactly at PassingScore.